Across the dim implementation classes, constructors and parse methods copy `this` into throwaway locals such as `temp` or `enclosingInstance` and then call methods through them. This adds noise and makes the code harder to read. Calls should go through `this` directly, with no change in behaviour.

In DimSQLScriptReplaceTextOperationImpl, the constructor assigns `this` to a local `temp` only to call `InitBlock()` on it. `parse` declares `enclosingInstance = this` at the top, and after the whole node walk it calls `configureObject` through that local with the parsed values. The alias is never reassigned, so every call through it is a call on `this`. I can drop each local and call the method on `this` directly. Deleting the `parse` alias also removes a variable whose only use is the final `configureObject` call, far from where it is declared.

The same pattern runs through the sibling classes, under names like `temp`, `@this` and long lowercase class names. I'm fixing them all together so the package stays consistent. Calls such as `g()` and `bm()` keep their order before `configureObject`.

There is no new behaviour to test. The existing parse and construction tests should still pass unchanged, and a build is enough to confirm that no reference to the removed locals is left.